Users who turn off automatic update checks can still check by hand from the new "check for update" dialog. The mode's current name says only what it blocks, not that manual checks still work, so it should be renamed to say so. The storage helper references in the update code also need to build cleanly.

At present, DownloadDestinationFolder defaults to Storage.UserLocalAppDataPath(). The update check returns early, logging "No automatic update checks", when bAutomatic is set and m_UpdateData.Mode is NoAutomaticUpdates. The new dialog calls the manager directly, so this mode really means "manual only". I am renaming the enum member to ManualOnly and changing the comparison here to match. The behaviour does not change: an automatic check still returns early, and a manual one goes through. The Storage helpers probably need the Persistence qualifier now, and the registry code in the update data class makes the same change. Writing the qualifier out is clearer than adding a using directive, which might bring back an ambiguity.

The mode is saved to the registry as an int under "Update Mode". I still need to check that the renamed member keeps its numeric value, so existing saved settings load unchanged. Every other reference to the old member name needs updating too. A test should confirm three things: an automatic check in this mode skips the check, a manual check still runs, and the default download folder resolves as before.